When a managed class overrides getObjectSaveVersion (the overload that takes a maintenance release version) or either decomposeForSave overload, the override gets its value by ref and may change it. Native code never sees that change. The native caller gets only the returned version number or object pointer. The MaintReleaseVer the override chose, or its exchangeXData decision, is lost. Overrides therefore cannot report a maintenance version or tell the caller to exchange XData, which the native API expects. Writes made by these overrides should reach the native caller, as they do for a native override.

Today the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. Each one then passes its parameter with ref into the managed virtual: getObjectSaveVersion(filer, ref pMaintVer) or decomposeForSave(..., ref exchangeXData). The override can read the incoming value and assign a new one, but that assignment only updates the callback's own parameter copy. When the callback returns, the native side receives the int version or the object handle and nothing else. The delegate types SwigDelegateAECDbDispRepSpaceXSection_50, _52 and _53 declare the same by-value shapes, so the marshaller copies the value in and never copies anything back.

The cause is in the signatures, not the bodies. The native virtuals take these arguments by reference, and the managed overrides treat them the same way. The callback layer in between drops the reference. The bodies already forward with ref, so the only thing lost is the write-back across the boundary.

The fix I want is to make the parameters ref in both places: on the three private callback methods and on delegates 50, 52 and 53. The delegates are probably bound to these methods, so the two must keep matching shapes, or the delegate creation will fail to compile. With ref, the marshaller passes a pointer. The override then writes straight into the caller's storage, and a native override would behave no differently. I could instead keep the value parameters and add an IntPtr for the address, written back by hand with Marshal. That adds code to every callback and duplicates what ref marshalling already does, so I prefer ref. Delegate 51, the getObjectSaveVersion overload with only a filer, has no such argument and stays as it is.

This only works if the native director stubs pass an address for these slots rather than a value. I need to check, and probably change, the native side of callbacks 50, 52 and 53. The same signature mistake exists in other wrapper classes. It appears in their own getObjectSaveVersion and decomposeForSave callbacks and in getPlane, where planarity is an out argument. Those need the same treatment so the classes behave consistently. Several XML comments near these methods still say the value crosses by value or stays local. They will no longer be true and need a look.

Two edge cases concern marshalling widths. A ref bool marshals by default as a four-byte Win32 BOOL. If the native argument is a one-byte C++ bool, the pointer target size would not match. I need to confirm how the native stub passes exchangeXData, and possibly pin the marshalling to a single byte. MaintReleaseVer is an enum, and it should cross as its underlying integer. I should still check that its size matches the native enum. The callbacks' int-to-enum casts for ver and format have no range checks, and this change does not affect them.

A test should subclass one of these wrapper types and override getObjectSaveVersion to set a specific MaintReleaseVer. It then triggers the call from native code and asserts that the native caller observes that maintenance version alongside the returned version. For decomposeForSave, the test should cover both overloads. The override flips exchangeXData, and the test checks that native code sees the new value. The test should also confirm that the override still receives the incoming value, so both directions of the reference are covered.